The row-filling code in our browse and import forms is cluttered. Every editor gets its own throwaway string variable that is read once and passed straight to SetTextIfDifferent. Where several editors share a field name, these variables carry numbered suffixes such as K_Kod_ze_slownika1 through 4 and Tak_Nie_String1. That makes the methods hard to read and review, and it is easy to pass the wrong numbered variable to an editor. I want the fill code trimmed so each editor reads its value directly, with what the editors display, their read-only state and when the row becomes visible all unchanged.

For each editor, the fill method in this form first sets ReadOnly from parentTask.executionControl.IsSelectMode. It then reads a property from Table.tableSLOW_Pozyczki into a System.String local and hands that local to SetTextIfDifferent. All of these locals live in one method scope, so repeated field names force numbered variants. The four dictionary-code editors (Kod_skladnik_skladki, kod_skladnik_odsetek, Kod_skladnik_zaliczk, Kod_skladnik_wpisowe) use K_Kod_ze_slownika1 to 4, and Drukuj_stan_na_pasku uses Tak_Nie_String1. None of these locals is used again after the call.

The problem is readability, not a functional bug. The numbered names say nothing about which column they hold. A reviewer has to match each number to its editor by eye, and a slip such as passing K_Kod_ze_slownika2 to the zaliczk editor would still compile. Dropping the locals puts the source property right next to the editor it feeds, so the mapping can be checked on a single line. The same pattern appears in other forms, including Wybor_pozycji_budzetu_F5, iImport_251_286 and iBrows_251_286, so I'm applying the same cleanup there to keep the forms consistent.

Two other fixes come to mind. I could rename the locals to something descriptive, but that keeps two lines per editor and still leaves variables with no purpose. I could also add a small helper that takes an editor and a value and sets both ReadOnly and the text, but that adds a new method to every form and changes how the blocks look well beyond this cleanup. Passing the property expression straight to SetTextIfDifferent is the smallest change, and it cannot alter behaviour. In this form I'm only touching the numbered locals. The unnumbered K_Kod_ze_slownika and Tak_Nie_String locals for the first occurrence of each field are left as they are for now.

The behaviour must stay identical, so I checked evaluation order. Each property was read after that editor's ReadOnly assignment and just before the SetTextIfDifferent call, and inlining keeps exactly that order, with each getter evaluated once. If a getter has side effects or returns null, nothing changes, because the same value reaches SetTextIfDifferent at the same point. The comment about setting this.Visible = true only after all nine editors are filled still holds, since that assignment stays after the last editor. In iBrows_251_286, the comment explaining that values come from the table's record while the Validated handlers write to parentTask.tableDEF_wykaz_dok_dla_celu_poz should stay attached to its block, and the note on the L fields using their _String properties still applies.

I also need to check that removing the numbered locals leaves no later reference to them in the method. Otherwise the build breaks, which would at least be an obvious failure rather than a silent one. Beyond the forms listed above, other forms probably use the same pattern and could get the same treatment, but each needs a look before it is touched.

A test should fill a row and confirm that each editor shows the text of its own column: skladki, odsetek, zaliczk and wpisowe each show their own dictionary code, and Drukuj_stan_na_pasku shows its Tak/Nie string. It should also check that every editor is read-only in select mode and editable otherwise, and that the row becomes visible only after the fill completes.